Refreshing the rune set panel adds another click handler to each empty rune slot button, both regular and special, every time it runs. After a few refreshes, one click on an empty slot runs the handler several times. Each click should run it exactly once, however often the panel refreshes.

When the panel fills in rune slots, each empty slot's UIButton gets a handler by building a fresh EventDelegate and calling onClick.Add on the list. List.Add appends without checking, so each refresh puts another copy of RuneEmputyOnClick, or SpecialRuneEmputyOnClick for special slots, on the same button. A comment in the code already notes this. The fix is to add through the static EventDelegate.Add(list, callback). In NGUI this probably skips a callback the list already holds, but I still need to confirm that in the project's copy. I prefer it to clearing onClick first, because clearing would also remove handlers that other code or the prefab put on the button.

Both the regular-slot path and the special-slot path need the same change. A test should refresh the panel several times, click an empty slot once, and check the handler runs exactly once. It should also check that any handlers set elsewhere on the button still run.